While the countdown to an automatic sort-and-print is running, the weight can drop back to zero (the item is lifted off the scale) or the view model can be reset. Today the countdown keeps going when the weight drops, and a tick can race a reset, so SortingAndPrint can still fire after the item is gone, sometimes with a null or outdated matched item. A timer tick that arrives just as timing is stopped can also slip through. Sort-and-print should fire only for an item that is still present when the countdown ends, and it should report the item that was matched at that moment.

The countdown runs on a System.Timers.Timer, so Timer_Elapsed runs on a thread-pool thread. WeightChanged and Reset run on whatever thread reports the scale reading or the user action. Nothing coordinates them. Timer_Elapsed checks IsRunning, decrements CurrentSortingAndPrintTiming, and at zero stops the timer and raises SortingAndPrint with MatchedItem, reading that field at raise time. Meanwhile the branch in WeightChanged that clears CurrentWeight to 0 also raises MatchedItemChanged and resets the stopwatch. It then returns without stopping the countdown. The timer therefore keeps ticking after the item has left the scale, and the item it finally reports is whatever MatchedItem holds by then. That could be null if Reset has cleared it.

I'll stop the countdown in that zero-weight branch. I'll also make Reset and WeightChanged mutually exclusive with the tick handler. Synchronized method impl on those two locks on this, so lock(this) in Timer_Elapsed shares the same monitor without a new field or rewriting both methods around an explicit lock object. Inside the lock, the handler also returns when timer.Enabled is false. An Elapsed event can already be queued when Stop is called, and that check drops it. At expiry I capture MatchedItem into a local while still holding the lock. I raise SortingAndPrint after releasing it, so a subscriber that calls back into Reset or WeightChanged, or blocks on the UI, cannot deadlock or stall other callers. MatchedItemChanged is still raised from inside WeightChanged while the lock is held, and I should check its subscribers tolerate that.

Tests should check three things. A weight drop to zero mid-countdown means SortingAndPrint is never raised. A Reset during the countdown does the same. An elapsed callback invoked after the timer is stopped has no effect. When the countdown finishes normally, the handler should receive the item matched at expiry, not null.